The search methods on our drawing collections (strings, polygons, rectangles, arcs and the others) return a new collection that holds the same item objects as the source. Building that result also hooks the result collection's handlers onto every found item. A search result is meant to be a throwaway view. Instead, each search leaves found items subscribed to collections nobody holds, and editing a found item raises events on those stale results. Search results should keep the same items, order and duplicates as now, but should not subscribe to the items they contain.

Every search on the Strings collection works the same way. It creates a new Strings, walks this collection, and calls strings.Add for each item that matches on text, layer, tag, an Info key/value, or distance from a point. The layer-array overload of SearchByLayer calls AddStrings on each per-layer result. The existing comment on SearchByText states the consequence: found items get the result collection's handlers attached. The rectangle collection says the same more directly: editing a found rectangle also raises events on the result collection. So Add does more than store the item. It wires the item's change events to whatever collection it is added to.

That wiring suits a collection that owns its items. It does not suit a search result. Every call to SearchByLayer, SearchByTag or SearchByPoint adds more subscriptions to the shared item objects. Those subscriptions point at collections the caller probably drops right away, and they fire whenever the item changes afterwards. The fix is to put matches into the result's underlying List directly, so the result holds the references without the subscription step. The other option is to detach handlers after building the result, but then every search pays for attaching and detaching, and it is easy to miss a branch. For the layer-array overload I also stop going through AddStrings. I expect it to route through Add, so it would attach handlers again. Looping over the per-layer result and adding each item to List directly keeps the same order and avoids that. I still need to confirm that List.Add on these collections does not pass through an insert override that attaches handlers anyway. If it did, this would change nothing.

The behaviour that callers can see should stay exactly as it is. Results still follow the order of the layers argument. A layer named twice still yields its items twice, both in SearchByLayer(string[]) and in the layer-and-tag and layer-and-Info overloads that loop over layer entries. The point searches keep the strict d < tolerance comparison. Info values are still compared through ToString. The Info search branch that checks only for the key also switches to List.Add. Results are never null, and they are empty when nothing matches.

One risk is a caller that depended on a search result raising events when a found item changed. I need to look for such callers before I drop the behaviour. Another is removal from a result collection: if Remove detaches handlers, it will now detach handlers that were never attached. In C#, removing a handler that was never subscribed does nothing, but I should check that Remove does nothing else that assumes Add ran first.

The same pattern appears in the Polygons, Rectangles and Arcs search methods and in other collection files. Each of those needs the same change, including its AddPolygons, AddRectangles and AddArcs calls in the layer-array overloads, or the collections will behave differently from one another. The comments that describe handlers being attached need rewriting to say they are not.

A test should search a populated collection and check that the result holds the same instances, in the expected order, with duplicates for repeated layer names. It should then change a found item and assert that the result collection raises no event while the source collection still does. A second check is that running the same search many times does not add subscriptions to an item.